Several TabStrip behaviours are wrong. AfterPageClosed reports an index of -1 instead of the position the closed page had, so handlers cannot tell which slot was freed. When a BeforePageDeselecting or BeforePageSelecting handler cancels, the selection change should not go ahead at all, and currently it is not fully stopped. The tab drop-down menu entries are named after the page's Name, which need not be set or unique, so they should use the page's identifying key instead. After the pages are cleared, the strip still reports a selected tab and the drop-down button is gone.

ClosePage removes the page from _Pages and then calls OnAfterPageClosed, which builds its TabStripEventArgs from _Pages.IndexOf(page). The page is gone by then, so the index is always -1. I'll capture the index before removal and pass it to OnAfterPageClosed as a new parameter, as the group-box control is doing for OnAfterGroupClosed. Looking the index up inside the raiser can't work because the removal has already happened. This changes a protected virtual signature, so overrides elsewhere need a look. AfterPageClosed still fires when the page wasn't in the collection, and in that case -1 is correct.

In the selection setter, both isPageDeselectable and isPageSelectable are computed, but the code then continues. It probably still does part of the switch, for example through the hasOldSender logic, even when one of them was refused. I'll return early if either is false, which makes a cancel from either handler a real veto. In the drop-down list builder, menuItem.Name comes from page.Name, while a page is identified by its Key, a Guid string set in its constructor. Name may be empty or repeated, so I'll use Key. ContextMenuItem_Click probably matches pages by that name, which I still need to check.

Pages_AfterCleared rebuilds the strip items but leaves _SelectedTab pointing at a page that is no longer there. It also re-adds the new and close buttons but never _DropDownButton. I'll reset _SelectedTab to null and add the drop-down button back. Tests should pin down three things. First, closing the selected middle page logs "xB1" after the select events of the neighbour. Second, a cancelling handler leaves SelectedIndex and the Checked state of the tab items unchanged. Third, after Clear, SelectedTab is null and the drop-down button is still present.